If the controller config has a binding that names no real button, such as Grapple=Banana, that control ends up unbound. If a Config setting like EnableRumble is missing from the file, loading can break. Both cases should fall back to the defaults quietly, with no errors shown, so a damaged or old config still works.

Today LoadControls wraps each control in a try. When GetControlArray can't parse a binding, the whole control is skipped silently, so Grapple=Banana leaves Grapple unbound. LoadConfigSettings walks the key names that are actually in the Config section. Its comment warns that Enum.Parse there has no catch, and since a setting absent from the file is never visited, it probably never gets a value. I'll iterate Enum.GetNames(typeof(Setting)) instead, so every setting is visited and a missing one can take its default; the downstream lookup still needs a check to confirm that. For controls, I'll catch the ArgumentException from GetControlArray in an inner try and substitute GetDefaultControl for that GameControl. The outer try still drops unknown control names, so only known ones are affected.

The test should pin four things. Grapple's default resolves to LS. B with LeftStick sets both jump and hook. A file with the EnableRumble line stripped loads with no "error in" output. Rebinding Jump still takes effect.

I'm also adding null checks to the chest and sign proximity loops, since an empty slot currently throws. The Part2 tests put a null slot ahead of the target object to cover that.